On desktop, opening a text markup annotation toolbar (Highlight, Underline, StrikeOut or Squiggly) can register a second copy of that toolbar in the viewer's toolbar collection. Each markup type should have exactly one registered desktop toolbar, so lookups and layout stay consistent.

The method picks or builds a Toolbar based on `name` in a switch. It then adds the toolbar to `viewer.Toolbars` only if `Contains(toolbar)` is false. That check compares object references. If the switch produces a fresh instance while a toolbar for the same markup type is already registered, `Contains` misses it and a duplicate goes in. The real question is whether the viewer already holds a desktop toolbar for this markup type. The viewer exposes that through `HighlightAnnotationToolbarViewDesktop`, `UnderlineAnnotationToolbarViewDesktop`, `StrikeOutAnnotationToolbarViewDesktop` and `SquigglyAnnotationToolbarViewDesktop`.

So I read the matching property before the switch runs, and add only when it is null. I read it first because the switch probably assigns those properties, so reading afterwards would see the new toolbar. Any name other than Highlight, Underline or StrikeOut falls through to Squiggly, and I assume the method is called only with these four names. The null-conditional keeps the earlier tolerance of a null `Toolbars`. `RenderToolbarView` still runs every time. A test should open the same markup toolbar twice and check that `Toolbars` holds it once.